PrinterBLL opens the category table with a bare numeric cast, (FlagDbType)1, so a reader cannot tell which database it reaches. It should name the POS value instead, and the FlagDbType doc comment should describe that lookup in words rather than the cast.

The FlagDbType comment says 公共库, POS and SQLLite all share value 1 and that BaseDAL.GetConnection opens Data\yposmain.db for them. It gives PrinterBLL's (FlagDbType)1 as an example of code reaching that file. The cast works, but a reader has to work out that 1 means the master-data database. It also hides which alias the printing code means to use. Writing FlagDbType.POS in the Tb_SpflDAL call keeps the same value, so the connection and the file opened stay the same. It matches App.config's DbType=POS. I pick POS over 公共库 for that reason.

Once the call changes, the doc comment would still point at a cast that no longer exists, so I reword it to "PrinterBLL's tb_spfl lookup". The null fallback to a new Tb_Spfl stays as is. While in that code I also plan to compare the day of week against DayOfWeek.Sunday in a nearby file. That comparison sits inside a redundant Convert.ToInt32, which I drop. It is the same kind of readability cleanup.

A test should check two things. The category lookup still reads from yposmain.db. Sunday still maps to 1 and Wednesday to 4.